The start-up check that looks for each logging table (CheckCPU, CheckDisk, CheckEvent, CheckMemory, CheckService, CheckFileSystem, CheckCustom) puts a stray colon straight after Else on each single-line If. That colon reads as an empty statement and makes it unclear whether closing the reader and calling UpdateSchema belong to the Else branch. The schema repair must run only when a table is actually missing, and never when it already exists. The seven checks should read plainly enough that a reviewer or a formatter cannot misjudge which statements are conditional.

The connection test runs seven near-identical probes. Each one sets SQLCmd.CommandText to a USE of the quoted database followed by a count from sysobjects for one name, opens SQLRead, and then decides everything on a single line. If a row comes back and NUM equals 1, the reader is closed. Otherwise the reader is closed and UpdateSchema is called with an Action string such as "Missing CheckCPU Table". The comment above the first probe says the reader has to be closed on both branches before UpdateSchema runs, because the connection cannot run another command while a reader is open.

The trouble is the form "Else : SQLRead.Close() : UpdateSchema(...)". In a single-line If, statements joined by colons after Else are meant to make up the Else clause. Opening that clause with a bare colon adds an empty statement that has no purpose. It also makes the grouping hard to trust at a glance: a reader, or a tool that reflows VB, could take the colon as the end of the Else and treat the Close and UpdateSchema calls as running every time. If they did run every time, every start-up would try to rebuild tables that already exist. I want no doubt that both calls belong only to the missing-table branch.

The smallest fix that states the intent is to drop the leading colon, so each line becomes "Else SQLRead.Close() : UpdateSchema(...)". I could turn each probe into a multi-line If ... Else ... End If block, or pull the seven copies into a loop over table names. Either would be clearer still. But either would also change the shape of the whole method, and would touch the Action strings that must match a Case label in UpdateSchema exactly. Keeping the single-line form leaves every string, query and the order of the checks as they are. The only thing removed is the ambiguous empty statement. I make the same edit on all seven lines so they stay uniform and a later reader does not wonder why one of them differs.

The edge cases are about ordering on the missing-table path. SQLRead.Close() still has to come before UpdateSchema, which the new form keeps because Close is the first statement after Else. On the found path, only Close runs, just as before. Nothing changes in how Priv_Database is quoted through QuoteDBName, or in the count query. The Catch block that writes failures to LastLog stays as it is, so an exception from any probe is still handled the same way.

Nothing outside this method should need to change. The Action texts passed to UpdateSchema are character-for-character the same, so its Case labels still match. It is still worth a quick search of the project for the same "Else :" pattern on other single-line Ifs, since the habit was probably copied elsewhere.

A test should use a database where all seven tables already exist and assert that UpdateSchema is never called. It should then drop one table, for example CheckDisk, and assert that UpdateSchema is called exactly once, with "Missing CheckDisk Table". A third case should confirm that after a missing-table repair the next probe can still run. That shows the reader was closed before UpdateSchema used the connection.